The view models that build MethodCollection name each new row `temp`, which says nothing about what it holds. One of them also has a lock field, `StopFlagLock`, that breaks the underscore-camelCase style used for private fields. The code should read consistently without any change in behaviour.

In this view model, the loop over `methods` creates a MethodRowItem with MethodIndex set to i. It sets MethodName to "Run" followed by i + 1 and adds the item to MethodCollection. The local is called `temp`, but it is the row itself, so `row` is clearer. It is a pure rename. The row index, the "Run{n}" naming and the order of additions all stay as they are. The comment says MethodName doubles as the SaveId, so the format must not change.

A sibling view model has a similar loop, without the MethodName line, with the same `temp` name, and I rename it there too so the two read alike. That class also declares `StopFlagLock` as a private readonly object. I rename it to `_stopFlagLock` to match `_stopFlag` and `_timerWorker`, and update both lock statements in the stop-flag property. No behaviour test is needed beyond a build and a check that row names still come out as Run1, Run2 and so on.